Under Mono, a gauge label's text path comes out laid out wrongly when the font is a fraction of a gauge unit in size. The path then no longer matches the text that is painted or measured. The path should have the same shape and place as the drawn text on every platform. The temporary "DBG" lines written to standard error while drawing and measuring labels should also go.

Today LabelPathRenderer builds m_textPath by calling AddString with the GdiFont's own size. In gauge units that size is often well below one, and GDI+ under Mono lays out such a font wrongly. The painting path does not have this problem because OnPaint draws with an "enlarged" font, and the measuring code in RenderEventArgs measures at size × 100 and divides the result by 100. So the painted and measured text is right, but the path built from the same text and format is not. I will build the path the same way: add the string at GdiFont.Size × 100, then add Scale(0.01f, 0.01f) to the matrix from CalcTransform before it is applied. Matrix.Scale prepends by default, so the path is shrunk back into em units first and then goes through the label's usual transform. The origin is PointF.Empty, so the scaling leaves the anchor where it is. Rescaling the transform avoids scaling the path in a separate step and keeps a single Transform call.

I will also remove the stderr debug line in OnPaint and the matching one in the measuring code. The DrawString call itself stays as it is. A test should build a label with a small fractional font and check that the path's bounds agree, within a small tolerance, with the measured text size placed by the same transform. It should also check that nothing is written to standard error.